The J10 value is wrong whenever D64 is not a whole number. J10 truncates D64 to an integer before it multiplies it by the looked-up factor, and J11 uses D64 as it is. The spreadsheet logic has no such truncation, so fractional inputs give a J10 that is off. J10 should use D64 unchanged, and the two cells should stay consistent with each other.

Right now J10 computes (1 - e^(-x))^0.25 with x = (int)(D64) * Vlookup(B260, C260:G269, 4) / D503. The int cast drops the fractional part of D64 before the multiply. A D64 of 2.7 is treated as 2, and a value between -1 and 1 becomes zero, which makes x zero and J10 zero. The comment even notes that J11 does not do this, so the cast is the odd one out and not part of the formula. I'm removing the truncation so the whole product D64 * Vlookup(...) feeds the exponent as a double. I'm also applying the same explicit double cast in J11, so both formulas read alike. J11's numeric result should not change from that, because D64 already enters it untruncated. The comments on both cells need rewording so each says D64 enters as it is, the same as in the other. I considered keeping the truncation and documenting it, but nothing in the surrounding comments explains why it would be wanted.

A test should pin J10 for a fractional D64, for example 2.5, against a value computed by hand with the untruncated product. It should also cover D64 between 0 and 1, where J10 used to collapse to zero. J11's output should stay identical before and after.